In the navigation code, the local variable holding the result of GetNavigateObject(target) is named obj. The name says nothing about what the value is, which makes the navigation sequence harder to read. It should get a name that says it is the page being navigated to, with no change in behaviour.

The method first cancels the current activities when needed. It then calls GetNavigateObject(target) and stores the result in a local called obj. Next it creates a new TaskCompletionSource, passes obj to _navigationService.Navigate, and sets _currentPageViewModel to target. The comments around this sequence are careful to distinguish the view model (target) from the view being built. The name obj blurs that distinction. Since the value is what the navigation service displays, I'm renaming it to page so the two roles read clearly side by side.

This is a local rename only. The variable is used in exactly two places: its declaration and the Navigate call. Nothing outside the method changes, and the ordering the comments depend on stays the same, with cancellation before building the page and the new completion source before Navigate. I'm not renaming GetNavigateObject, because its name may be used elsewhere and that needs a separate look. No new test is needed. Existing navigation tests, if any, should pass unchanged.